When a workflow handler's routing method fails, for example because the source of users it routes to is gone, the engine should not carry on as if nothing happened. Starting the process should stop, and the caller should get that method's own error, with its original message, rather than a silent failure or an unrelated one. Without this, broken routing goes unnoticed.

The engine looks up the routing method named on a tasking, here "NoOne", on the handler registered for the definition's HandlerCodeID and calls it during BeginProcessing. I still need to check what happens when that call throws. My guess is that the failure is probably caught or turned into an empty route, so processing continues with nobody assigned. The method is probably called by reflection, which would wrap the real exception. So the caller should see the handler's exception, possibly inside a wrapper, and it must still carry the original message. It should not be swallowed or replaced by a generic engine error.

To pin this down I want a test handler whose routing method always throws InvalidOperationException("no one to route to"), as a handler with no users would. The test saves a definition using it and adds a normal process and a tasking that point at that method. It calls BeginProcessing on "Entry" and catches the exception. It compares GetBaseException().Message, so it works whether or not the error arrives wrapped. The definition is deleted after the catch, so cleanup happens either way. The handler code "FailingRoute" also has to be registered in the tests' add-in file, or the engine cannot find the handler. If no exception comes through, the result is "none" and the test fails.